The ConfigAttributes identity-management panel's code-behind names its controls by types that exist only once the site compiles its markup. So the class cannot be built as ordinary project code. It should compile on its own and still behave the same on the page.

Today the code-behind declares CategoryPlaceHolder, TextBoxNewKey, TextBoxNewValue, NewEntry, ConfigrowNewEntry and ConfigTokenTab as protected fields. Three of them are typed as ASP.usercontrols_button_ascx, ASP.usercontrols_config_configrowcontrol_ascx and ASP.usercontrols_config_configtabcontrol_ascx. Those generated classes only exist when ASP.NET compiles the .ascx markup, so compiling the class ahead of time fails. I could drop those fields to plain Control and cast at each use, but that spreads casts through the class and loses typing. Instead I am moving every control declaration into the other half of this partial class, Panels_Computer_Assistants_IdentityManagement_ConfigAttributes.cs. There they are typed by the user controls' code-behind classes, the same way the ConfigIdentity panel's controls are being declared. In this half I leave only a comment pointing there.

The `using Visi2` probably serves nothing once those fields are gone, so I remove it. I still need to confirm nothing else in the file depends on it. The field names must match the control IDs in the markup exactly and stay protected, or the page framework will not wire them up. The code-behind types must also be what the markup actually instantiates, since the generated ASP types probably derive from them. A check should cover two things: that the project builds, and that the panel still renders and adds a new key/value entry through NewEntry.